In the projectile arc helper, the local variable that holds the vertical offset of the trajectory at horizontal distance x is named `half`. It is actually the height of the arc at that point, so the name misleads anyone reading or tuning the arc code. It should be renamed to say what it holds.

The method takes a launch angle `deg`, speed `v0` and horizontal distance `x`, with gravity weakened by 0.1. It computes tan(deg)·x − g·x² / (v0²·(1 + cos 2deg)), which is the standard projectile height formula, since 1 + cos 2θ equals 2cos²θ. It returns `forward * x + Vector3.up` scaled by that value. Calling the value `half` suggests half of something, perhaps the apex or half the range. It is neither, so I'm renaming it to `height`.

This is purely a rename inside the method. The formula, the gravity tweak and the returned vector stay identical, so behaviour doesn't change and no callers are affected. I'm leaving the arithmetic alone rather than simplifying it to 2cos²θ, to keep the change scoped to naming. An existing test of sampled arc points, if one exists, should still pass unchanged. Whether the other changed files need anything from this method, I still need to check.